The API test suite can configure account sweeps only by fixed amount or target balance. There is no way to give a child account a percentage, so the "Fixed Sweep Percent" method has no test at all. That method moves a share of the parent's balance, which makes it easy to break without anyone noticing. I want the sweep-property setup in the tests to accept an optional percentage for the child account. I also want a test that runs a percent sweep end to end and checks the success message and the exact resulting balances of both accounts.

Today `SweepProperties` creates an account link between a parent and a child. It then posts `AddAccountProperties` once for each node, built from an anonymous array of { Account, Method, Amount }. Each post sets `FixedSweepAmount` and `TargetBalanceAmount` from `node.Amount` and never sends `FixedSweepPercentAmt`. The API therefore probably falls back to a default percentage of zero, and no test can describe a percent-based sweep. The existing sweep tests cover the amount-based methods, so the percentage path in the sweep execution has no coverage.

I'll add an optional `childPercent` parameter that defaults to 0 and send it as `FixedSweepPercentAmt`. Existing callers don't change, and their requests now also carry a zero percent field, which I expect matches what they sent implicitly before. I could write a separate helper just for percent sweeps, but it would copy the whole link-and-properties sequence for one extra field. Threading one more value through the existing loop is simpler. Both elements of the anonymous array must have the same shape for the compiler to infer a single type, so the parent node gets `Percent = 0.0` and the child gets `childPercent`. As before, only the parent carries the sweep method, and the child carries the amount and now the percent.

The new test uses a parent with 2000 and a child with 50, method "Fixed Sweep Percent", child amount 0 and percent 10. It saves the scheme tree and calls `SweepOnSchemeAccounts`. It asserts the success message, a parent balance of 1800 and a child balance of 250. So 10% of the parent's 2000, which is 200, ends up in the child. The child's own balance is not the base for the percentage. Asserting both balances exactly pins down which balance the percentage is taken from and that the amount is neither rounded nor doubled. Because the child amount is 0, `TargetBalanceAmount` and `FixedSweepAmount` are also 0, so any movement has to come from the percentage. That keeps the test from passing by accident through the amount-based logic.

Some things still need a look. Funds move from parent to child even though the direction string is "One-way (child to parent)", and I should confirm that is how the sweep engine treats the percent method. I should also confirm that `FixedSweepPercentAmt` is the exact property name the API binds. Otherwise the value would be dropped quietly and the test would fail in a confusing way.